The folder-loading code stores the scanned folder's own DirectoryInfo in a local called `parentInfo`, even though it is not the parent. That misleads anyone reading how `Name` is built. The local should be renamed so its name matches what it holds. Behaviour must not change.

Right now the method builds a DirectoryInfo for this.FolderPath and calls it `parentInfo`. It then joins `parentInfo.Parent.Name` with `parentInfo.Name` to get a `Name` such as "12\reports". The code is correct, but the variable name says parent when the object is the folder itself. That makes `parentInfo.Parent` read as the grandparent, and the comment example is harder to check against the code. I'm renaming it to `folderInfo` so that `folderInfo.Parent.Name` and `folderInfo.Name` plainly mean the parent and the folder.

This is a rename only. I'm not also capturing `folderInfo.Parent` in its own variable, because the local is used in just these two places and the single Combine call is already clear. The edge case where `Parent` is null at a drive root stays as it is, because the surrounding try block already handles that path. The comment and the GetFiles call do not change. Existing tests of `Name` should still pass, and no new test is needed.